A few local variables in the scene editor code have names that say nothing about what they hold. These are the example-layout counter `num`, and the `obj1` / `t__temp_string` pair used when backing up and loading pipe scene configs. They make the save/backup and load paths hard to follow and easy to confuse. I want them renamed so each one says what it holds: the number of example slots, the loaded scene resource, and its text. Behaviour must stay exactly the same, because this is a readability cleanup ahead of further work on scene loading.

Three spots need attention. The first is the example-slot layout. It computes `center` as `num / 2`, fills `exmplePos` upward and downward from the center, and then creates `exampleObj` entries in a loop bounded by `num`. With `num` fixed at 5, the name hides that it is the count of example slots. The second is the save path. When backing up an existing scene file, it calls `Resources.Load(file)` into `obj1`. It then picks either that object's `ToString()` or the on-disk file contents into `t__temp_string` and writes that to `backupPath`. The third is the load path, which does the same `Resources.Load` into `obj1` and feeds `obj1.ToString()` through `t__temp_string` into `initPanelsByScene`. The names are opaque, and `t__temp_string` is unclear in form. Reusing the same poor names in two unrelated blocks makes the two paths look more coupled than they are.

I'll rename `num` to `exampleCount` everywhere it appears: the center calculation, the downward loop bound, and the object-creation loop. I'll rename `obj1` to `sceneAsset` and `t__temp_string` to `sceneText` in both the backup and load blocks. Each pair is declared inside its own block, so using the same new names in both places causes no shadowing or collision. I'm deliberately not pulling the two `Resources.Load`/`ToString` sequences into a helper. The save path falls back to `System.IO.File.ReadAllText` when the asset is null, but the load path dereferences directly inside a try that catches `UnityException`. Merging them would change behaviour, which this cleanup must not do. For the same reason I'm leaving the doubled semicolon and the `exmplePos` spelling untouched. `exmplePos` is a field, and renaming it could reach beyond these locals.

No other file needs changes, since all renamed identifiers are locals. A regression check should confirm that exactly five example objects are still laid out symmetrically around the center. It should also confirm that a backup file still receives the prior scene text, and that loading a named scene still populates panels as before.